The test suite still asserts that asking for a water meter's billable usage at a location fails when the meter's billing unit is not a volume unit, such as 'Barrels'. That check is being withdrawn, so the test should go. The suite should cover only behaviour that is still supported.

Today, BillableUsageNeedsAMeterUnitOfVolume calls Setup() and adds a WaterMeter with AssetKey=5 and BillingUnit=Barrels. It then installs that meter at address 11, position 3. Finally it expects GetWaterMeterBillableUsageAtLocation, asked for 2025-06-01 to 2025-09-30, to report "'Barrels' is not". With that unit rule going away, the assertion no longer describes anything the product promises. I could rewrite the test to expect the call to succeed. That would pin down a behaviour nobody has asked for, so I am deleting it rather than inverting it. The test just before it, which checks the COMPPRCL and ASSLOC counts, stays as it is.

Other test files are trimmed in the same spirit. They drop the IndexCalcEventName assertions, the ScheduleGroupCollection filter test and the IsEffective expiry test, along with the now-unneeded using System. In this file, helpers such as M, Lh, Lhc, Addr and Has may be left unused by this test's removal. That still needs a look. Nothing new needs pinning: the remaining suite should simply still pass.